Other puzzle code, such as a manager that holds boards by identifier and switches between them, cannot work with a puzzle board today. The board keeps its identifier, display name, pieces, lock state and UI to itself, so callers cannot find boards by id, show names, count or look up pieces, or tell whether a board is unlocked. The default UI resource also still uses the old "none" value of the resource id enum, which is now called Invalid. Boards need a small read-only public surface so the rest of the puzzle feature can be built on them.

Right now PuzzleBoard holds m_identifier, m_display_name, m_puzzle_pieces and m_feature_lock as private fields. It fills an index dictionary from piece identifier to array slot, but only for its own use. The public interface region covers collecting and saving and nothing a caller could use to inspect the board. The new PuzzleManager keys its board dictionary on board.Identifier and compares that identifier in switch_to_board, so at the very least that accessor has to exist. The m_ui_resource default names ResourceManager.ResourceId.NONE. That member is now Invalid, and the field has to follow.

I'll add plain getters instead of making the fields public, so serialization and ownership stay inside the board. Identifier, BoardName and Pieces return the fields directly. IsUnlocked treats a missing FeatureLock as unlocked and otherwise reads IsLocked. To support that, I'll assign m_feature_lock from GetComponent in the same init step that builds the legacy-id and piece-index dictionaries, so it is set whenever those are. IsDozerDollarUnlocked only checks whether a FeatureUnlockWithDozerDollars component is present. PuzzleUI finds the PuzzleBoardUI in the board's children on each call. GetComponentInChildren skips inactive children by default, so an inactive board UI probably comes back null. num_uncollected_pieces walks the pieces and counts those whose collected flag is false.

For lookup, get_puzzle_piece follows the TryGetValue pattern through m_puzzle_piece_index_dictionary. An unknown identifier returns false with a null piece rather than throwing. get_multi_puzzle_piece returns the first piece whose IsHeavyPiece is set, or null if there is none. If a board ever holds more than one heavy piece, only the first in array order is returned. I also want a static puzzle-completed event keyed by board identifier, with a static remover so listeners can unsubscribe. Where listeners subscribe and where the event is raised on completion still needs a look in the rest of the partial class.

Other places that still name ResourceId.NONE will need the same rename. I should check that every board in the scene carries a FeatureLock where one is intended, because a missing component now reads as unlocked.

Tests should check the following. Identifier and BoardName echo the serialized values. get_puzzle_piece finds a known piece and returns false with null for an unknown one. get_multi_puzzle_piece returns null when no piece is heavy. num_uncollected_pieces drops as pieces are collected. IsUnlocked is true with no FeatureLock and follows IsLocked when one is attached.